The circuit and table-settings fields this code depends on have unreadable names: the circuit's number text, a list's rows per page, its total row count, a circuit's page index within a multi-page list, and a list's set of covered circuits. This makes the page-count logic and the circuit-number parsing hard to follow and easy to get wrong when editing. These fields should carry names that say what they hold, everywhere they are used across the library, with no change at all in how numbers are parsed or how pages are counted and split.

This file does two jobs that matter here. First, it splits a circuit's number text into prefix, number, postfix and digit count. A plain non-negative integer is taken as is, and a leading zero sets digits to the text length when the length is above 1. Otherwise three regular expressions are tried in turn, and the fallback number is one more than what prj._f4294_() returns. Second, it works out how many extra pages each list-type text box needs: PartsListSettings, ConnectionList, CableList, CableMap, TerminalAssignmentDiagram and the _f35ad_ table. For each one it divides the total row count by the rows per page and subtracts one when the division is exact. All of this runs through fields called _f2d86_, _f11f3_ and _f2db9_. The comments explain what they mean, but the names themselves do not.

The cause is simply that the names carry no meaning. The comments already say what each field holds, for example "page identity falls back from _f2d86_ to the description" and "a fixed number of rows per page times the page index". So I rename the fields themselves: circuit_number, rows_per_page, row_count, list_page_index and covered_circuits. I considered adding readable wrapper properties over the existing fields instead, but that would leave two names for every value and the old ones would keep spreading. I also considered adding more comments, which would not help at each use site. A straight rename keeps one name per value and leaves the logic alone.

Nothing in the logic moves. Both checks for values greater than zero still guard the division, so a zero rows_per_page never divides. The exact-division decrement stays, so 30 rows at 15 per page still gives one extra page. For the _f35ad_ table, CalculateStartRowsForExportOf is still called with rows_per_page, and its result replaces the division only when it returns a non-empty array. I leave _f35ad_, _f2db6_ and _f4294_ as they are for now. Their meaning is less clear to me, and renaming them belongs in a separate step. The emptiness check at the top uses the bare name rather than circuit.circuit_number, unlike the rest of the method, and I need to confirm both refer to the same value once renamed.

The rename has to reach every reference or the build breaks, and the compiler will find the stragglers. I know of several places outside this file. The page-identity fallback reads ref_circ2.circuit_number. The cable-map pruning sets row_count from list.Count and uses list_page_index times rows_per_page as its start position. The table export computes offSetRows and indexes startRows by list_page_index, and it records the page index into _f2db6_. The cable list rebuilds titles from covered_circuits.circuit_ids.

One thing needs a real look: whether any of these fields are written to or read from XML, or reflected over by name. If the persisted name follows the field name, existing project files would stop loading these values. In that case the stored name must be pinned explicitly rather than changing silently.

Tests should show that nothing changed in behaviour. For the number parser: "A12b" gives prefix "A", number 12 and postfix "b". "3-12" gives prefix "3-" and number 12. "K1-05" gives prefix "K1-", number 5 and digits 2. A leading-zero integer sets digits to its length, while "0" alone leaves digits at 0. Empty text takes the isEmpty branch. For the page count: exact and inexact divisions on each list type, and zero in either field skipping the calculation.